The scene builds a placeholder "Nothing" GameObject only so the empty spawn choice has an object attached. That object does nothing. The empty choice should carry no object at all, and the generator should still pick it and leave the piece bare without errors.

Inside the `Engine.Prefabs()` block, the scene creates a bare `nothing` GameObject and assigns it as `objectToSpawn` on the definition marked `empty = true` with weight 2. The `empty` flag already tells the generator not to spawn anything, so the object is dead weight. The one thing that depends on it is the `Debug.Log("Selected " + def.objectToSpawn.name)` call in the generator. That call runs before the `empty` check and would throw once the field is null. I'll drop the variable and its creation, leave `objectToSpawn` unset on the empty definition, and make the log print "nothing" when `def.empty` is set.

I'm not keeping the placeholder just to give the log a name. Code that needs a name for an empty choice should get it from the flag, not from a fake object. Any other place that reads `objectToSpawn` without checking `empty` still needs a look. A test should pin every non-guaranteed spawn to the empty definition and check the result. The world should still grow from the origin, with no error and nothing spawned. The test finds that definition by its null object.